The orders view is hard to read and risky to maintain. The analysis service field and constructor parameter are still named as if they held "spot info". Buy/sell sides and trade types are written as bare numeric casts, so nobody can tell at a glance which side or trade type a menu action sends. There is also some leftover clutter: a redundant cast and a needlessly hoisted loop variable. I want this view cleaned up so its intent is obvious, with order handling, dialogs and grid toggling behaving exactly as they do today.

Today OrdersView keeps its AnalysisService in a field called _spotInfo, set from a constructor parameter called spotinfo. That name is used in GetPositionValue and in the guard at the top of every context-menu handler, which checks _frmMain.IsConnected, _spotInfo.IsActive and _frmMain.IsSessionValid before opening a dialog. The name says nothing about what the object is. I'll rename the field to _analysisService and the parameter to analysisService so it matches the type. The parameter rename only matters to callers that pass it by name. That is probably none, but I'll search the constructor's call sites to be sure.

The larger readability problem is the enum casts. The grid-to-side mapping uses (BuySell)0 and (BuySell)1. The edit dialogs get (TradeType)3 or (TradeType)4 through SetTradeType. The OrderTypeReal assignments in the stop-loss and take-profit handlers use (TradeType)4. A reader has to open the enum declarations to learn what these mean. I'll replace each cast with the named member: BuySell.Bid for 0, BuySell.Ask for 1, TradeType.Fx5Trading for 3 and TradeType.ChangeStopLossTakeProfit for 4. This is only safe if those members really have those underlying values. Before editing, I'll check the BuySell and TradeType declarations for explicit values, or confirm the declaration order when none are given. I could instead add local constants or comments next to the casts. But the enums already carry meaningful names, so using them directly is the smallest and clearest change.

Two small cleanups sit in the same file. In the profit calculation, the quantity is built as (int)Math.Round((double)NumberParser.ToNumber(...)). If ToNumber already returns double, the inner cast does nothing and I can drop it. I need to confirm that return type first, because if it returns decimal or something else, dropping the cast would change which Math.Round overload runs. In function_toggle_elements, a Control variable is declared outside the loop and copied from the foreach item on every pass. Declaring the foreach variable as control itself removes that copy. The loop body still enables or disables everything except nGrouper1 and dGridOrders, and nothing after the loop uses the old outer variable.

On edge cases, behaviour must stay identical. The side check still compares the cell text against the same StringTable entries, and the ternary branches keep their order: the match yields Bid in one place and Ask in the two order-info handlers, exactly as 0 and 1 do today. The null guards on _frmMain and the analysis service remain at the top of each handler, so a missing service still returns early. A null Value in the side cell still throws in the grid-to-side mapping, which calls ToString on it directly, as before. I'm not changing that here.

Nothing else needs to change beyond the constructor's callers, and only if they use named arguments. The grid column lookups through StringTable.Get stay as they are. I'm deliberately not touching those identifiers in this pass.

For tests, the key thing to pin down is the enum mapping. A check asserting that (int)BuySell.Bid is 0, BuySell.Ask is 1, TradeType.Fx5Trading is 3 and TradeType.ChangeStopLossTakeProfit is 4 would catch any future reordering that silently breaks these call sites. Beyond that, a check that the profit total still yields the same quantity rounding for a fractional quantity cell would confirm the cast removal. A smoke test that constructs the view with an AnalysisService and calls GetPositionValue would confirm the wiring.